Some local variables in this form have meaningless names such as `kl`, `dtyy` and `dtte`. That makes the exchange-rate prompt, the supplier-article lookup and the supplier-name lookup hard to read and review. The same kind of cleanup is under way in other files. These variables should get names that say what they hold, so a reader can tell at a glance that one value is the typed exchange rate and the others are query results. The form's behaviour, the SQL it sends and the grid values it writes must not change at all.

The cell-click handler reacts to the "Cuenta" column. It asks through `milibreria.InputBox` for the exchange rate of the invoice and stores the reply in `kl`. Then, for every row of `dataGridView1` whose "factura" matches, it multiplies "debe" and "haber" by `retornanumero(kl)` and writes the rate into "paridad". In `partidas`, every row whose "uuid" matches gets "ValorUnitario", "Importe", "ImporteImp" and "Base" multiplied by the same factor, and then `calculagrid()` runs. The name `kl` says nothing about any of this. The field is the tipo de cambio, so I'll call it `tipocambio`, which matches the prompt text.

Further down, two `DataTable` locals have the same problem. `dtyy` holds the result of the `articulo_proveedor` query filtered by usuario, codprov and noprov, and it decides between an update and the other path. I'll rename it `dtartprov`. `dtte` holds the row from `milibreria.tablaproveedores` matched by rfc, and its "nombre" goes into `comentario.Text` unless `comboBox1` says "Flujo". It becomes `dtproveedor`.

I'm limiting this to renames on purpose. The handler calls `retornanumero(tipocambio)` again for every cell and every row, and hoisting that into one parsed double is tempting. But it would change the shape of the code during what should be a pure readability pass, and it deserves its own review. The same goes for the repeated `FormattedValue.ToString()` chains and the string-built queries. I'm keeping their text exactly as it is so the statements sent to the database stay identical. The loop bounds of `Rows.Count - 1` stay as well.

The risks are small but real. The variable passed by `ref` into `InputBox` must be renamed at the call and at every read. If a read is missed, either the build fails or, worse, it picks up some other variable of the old name. So I need to check that nothing named `tipocambio`, `dtartprov` or `dtproveedor` already exists as a field or an outer local in these methods. C# won't allow a nested local to reuse an enclosing local's name, and a field with the same name would quietly sit under the local instead. Both tables are declared before their loops and reassigned on each pass, and that pattern stays. Only the identifier changes.

Other files are getting the same treatment: `hitme` becomes `formapago`, the attribute parser's `uhy`/`jk`/`umh` get descriptive names, and the folio and date temporaries are renamed. I'll keep the naming style consistent with `formapago` and `nombreatributo`, lowercase Spanish words run together, but nothing here depends on them. Any remaining uses of the old names in this file, outside the regions I'm touching, still need a search before I finish.

Verification is mostly about showing nothing changed. The project must build cleanly. A manual run of the exchange-rate flow on a grid with two rows sharing a factura and matching partidas should give the same debe, haber, paridad and item amounts as before. A save that hits both an existing and a missing `articulo_proveedor` entry, plus a provider found by rfc, should produce the same updates and the same `comentario` text, including the "Flujo Efectivo" override.